Generating a CHM sometimes hangs for good. When the help compiler prints a lot to standard output, the run stops making progress and never finishes. A failed generation also leaves things behind: the table-of-contents file can stay open and the temporary build folder stays on disk. An XSL transform that throws can leave its output file open too. I want generation to finish no matter how much the compiler prints. When a run fails, it should release every file it opened and remove its temporary folder, so that the next attempt starts clean.

Right now, after `prHHC.Start()`, the code calls `StandardError.ReadToEnd()` to completion and only then reads standard output. The existing comment already admits the risk. While we block on stderr, hhc can fill the stdout pipe and stall. It then never closes stderr, so both sides wait on each other. Both streams have to drain at the same time. Adding a thread just for this is unnecessary: `BeginErrorReadLine()` drains stderr in the background while the main thread does `StandardOutput.ReadToEnd()` and then `WaitForExit()`. I should check that standard error is still redirected where the process is set up, because the async read depends on it. I'll also rewrite the comment so it no longer describes the old stall.

For cleanup, the XSL helper creates an `XmlTextWriter`, and a throw from `Transform` skips `xw.Close()`, so the close goes in a finally. In `Generate`, the toc `StreamWriter sw` is a local declared partway through the body, which puts it out of reach from the catch. I'll declare it as null at the top and assign it later. In the catch I close it if it is set, then delete `szTemp` recursively if it exists. The order matters: on Windows a still-open handle would probably make the delete fail. Calling Close on a writer that the normal path already closed does no harm. Two things still need a look: whether `szTemp` is in scope in that catch, and whether a failing `Directory.Delete` would throw before the message box appears.

The test needs to reproduce the deadlock. I'll use a fake `hhc` script that first writes far more than a pipe holds to stdout under `timeout 5`, then hands off to the real compiler. If stdout is not drained while the process runs, the script exits with status 1 and the build assertions fail. With the change, the help file should still compile.